The WireGuard tunnel class spells out the tunnel name "mu-jalneto" in two separate places: once as the tunnel name and again inside the Windows service name. Renaming the tunnel therefore means remembering to edit both, or the code will look for a service that doesn't exist. The name should be defined in one place only.

Today WireGuardTunnel declares TunnelName as "mu-jalneto" and ServiceName as the literal "WireGuardTunnel$mu-jalneto". The doc comment on TunnelName admits that renaming means changing both, which shows the duplication is known but left to discipline. If the two ever disagree, anything that looks up the service by ServiceName probably targets the wrong service while the tunnel itself is named correctly. Both are const strings, so I can build ServiceName as "WireGuardTunnel$" plus TunnelName. Constant concatenation is evaluated at compile time, so it stays a const and works in any place that needs a constant. The value is unchanged.

I'll point the ServiceName doc at TunnelName with a cref rather than the hard-coded name, and drop the "changing both" warning. A small test asserting that ServiceName equals "WireGuardTunnel$" + TunnelName would pin the derivation, though as private consts that probably isn't worth exposing.